When a fee formula divides by zero with every input code set to 1, for example by dividing by the difference of two codes, checking the fee item throws an error. It should report that the formula cannot be worked out, like other unworkable formulas.

The check sets every known fee input code to "1" and runs _EvaluateFormula on the formula. It turns an InvalidExpressionException, InvalidCastException or OverflowException into the problem "The formula cannot be worked out." Any other arithmetic failure escapes the filter. A DivideByZeroException, which evaluation can probably raise for a divisor like (a - b), therefore reaches the caller instead of becoming a formula problem. DivideByZeroException and OverflowException both derive from ArithmeticException. Catching the base class covers both, and any other arithmetic failure too, without listing each subtype. The filter stays narrow enough that unrelated exceptions still propagate.

When there are unknown codes, the formula is not evaluated and the unknown-codes message still applies. A test should use a formula that divides by the difference of two known codes and expect the "cannot be worked out" problem, not an exception. A test for overflow should still give the same problem.